Challenge and Daily fights start with no enemies, because only main-target fights spawn any. A Challenge should field the opponent picked on the map, as many as its map point shows. A Daily fight should field the stage's usual count of that opponent. Without this, these fights are empty.

In CBattleManager the spawning block only runs when matchType is MainTarget, so Challenge and DailyQuest fights skip it. The BattleTests case ChallengeTimerRunningOutLosesTheStage even asserts Assert.Empty(battle.GetEnemies()) under Challenge. Once the fix spawns enemies there, that assertion is wrong. Its other checks are the timer running out, didWin being false, activeTime stopping, and the "00 : 00 : 00" label. I would rather rebuild the whole test than patch it. StartFight in BattleScene probably does not set up enemyBossIndex the way the map does. The EndingScene harness drives the real end screen, so I am moving the coverage there.

I am giving EndingScene.Fight an optional matchType parameter. The new Challenge test will pin several things. The enemy count is GetActiveMembersCount + 2. Every enemy's modelName starts with the chosen opponent's model plus "Minion". A timeout loses without a rematch button. Quitting leads back to StageSelect. A Daily test will pin stage.enemyCount of the opponent and a win. Leader stages still subtract one minion in both cases.